The analytics code in the upgrade flow builds its event parameter lists in locals named `ll`, `la` and `l`. From these names you can't tell which list goes with which event, and `l` and `ll` are easy to mix up. That makes it easy to add a parameter to the wrong event. The locals should get names that say which event each list feeds, the grown-up upgrade event or the ad-video reward event. This is a readability change only, so the events sent and their parameters must stay exactly the same.

Right now the free-upgrade path builds two lists from `UmConfig.SetCommonParam()`. The first, `ll`, gets `typeName` and `string.Format(cost, 0)` and is sent as `UmConfig.GROWNUP`. The second, `la`, gets `freeName` and is sent as `UmConfig.ADSVIDEOREWARD`. In the paid path, inside the `GameGlobalData.CurCoin >= coin` check, a third list `l` gets `typeName` and `string.Format(cost, coin)` and is also sent as GROWNUP. The names carry no meaning. `l` versus `ll` invites typos, and it takes careful reading to confirm that `la` belongs to the reward event.

I'll name each list after the event it feeds. Both GROWNUP lists become `grownupParam` and the reward list becomes `rewardParam`. Using the same name in both places makes it clear they build the same event shape, differing only in the formatted cost. I'm not pulling the repeated build-and-send into a helper even though the code hints at one. A pure rename keeps the change trivially verifiable and leaves the order of sends untouched. The comment says both events go out before the upgrade is applied, so that order matters. One thing to check: `grownupParam` is declared in two places, the free path and the block inside the coin check. If the free path is in a separate method or branch, the scopes don't overlap and this compiles. If both sit in one method with the outer declaration in an enclosing scope, C# rejects the shadowing. I need to build to confirm.

No other code refers to these locals, so nothing else has to change. The behaviour to pin down is the same as before. The free path sends GROWNUP with typeName and cost formatted with 0, then ADSVIDEOREWARD with freeName. The paid path sends GROWNUP with cost formatted with coin, and only when the player has enough coins.